When matching a dialed number against a centralized voicemail group, the code looks up the mail-center access feature number from the call-control dial modifier. It should come from the shared global dial modifier that the contact list uses, so both places agree on what counts as centralized voicemail.

Today, when a voicemail member's Type is VoiceMailType.CentralizeVM, the code asks CA.CallControl.CDialModifier for the MAIL_CENTER_ACCESS feature number. It then requires member.DialingNumber to equal that number followed by extensionNumber exactly before returning the group. The contact list code that sets IsCentralizedVM already uses GlobalData.CGlobalDialModifier and is moving to MojiType.MAIL_CENTER_ACCESS. If this lookup stays on the call-control class, the two paths could disagree about the feature number. I'll switch to GlobalData.CGlobalDialModifier.GetInstance().GetFeatureNum(GlobalData.CGlobalDialModifier.MojiType.MAIL_CENTER_ACCESS) and keep the strict equality check and the empty-string guard.

Other users of CA.CallControl.CDialModifier probably need the same look, since other files in this change already use GlobalData. I still need to confirm that the global modifier's MojiType actually contains MAIL_CENTER_ACCESS. A test should check three cases:
- With feature number 8 and extension 123, a member dialing "8123" matches.
- A member dialing a number that is only a partial match does not match.
- When the feature number is empty, no member matches through this branch.